Deleting from the message thread screen removes the wrong message. The thread lists messages newest first, so the delete goes out for the newest reply rather than the conversation itself. Deleting from a thread should remove the conversation exactly as deleting its row in the mailbox does. It should also work even when no thread items have loaded.

Right now the delete command calls DeleteMessageAsync with FirstMessage.MessageId. FirstMessage is the Data of the first item in messageItems.Thread.Items. The thread is ordered descending, so that first item is the newest message and not the conversation. The request therefore targets a reply, such as message 2 in a thread whose conversation is 1. The MessageDeletedMessage sent to the mailbox carries that same wrong id, so the mailbox list probably fails to drop the row it shows. FirstMessage also throws when nothing has loaded yet. I'll use OriginalMessageId.Value for both the delete call and the messenger notification. That is the conversation's id, the same one the mailbox row deletes with, and it does not depend on load order or paging. With no remaining callers, FirstMessage can go. It is still worth checking that OriginalMessageId is always set before this command can run, because .Value would throw otherwise.

The screen test should pin down that deleting in a thread whose newest item is 2 sends DELETE for message 1. It should also check that the confirm prompt and leaving the screen still happen.